On Linux, Mono runs the game but the screenshot does not save to the startup folder. The file path is built with a backslash, so on Linux it is not a directory separator. Screenshots should land as timestamped JPEGs beside the executable on Linux as well as on Windows.

The screenshot routine in cls_rendering takes renderresult and saves it as a JPEG named from the year, month, day, hour, minute and second. It builds the path as Application.StartupPath & "\" & the name. Under Mono on Linux the backslash is an ordinary filename character and not a separator. So the file gets a strange name in the parent directory, or the save fails, and it never lands inside the startup folder. Windows also accepts forward slashes, so changing the separator to "/" keeps both platforms working. This also matches how the map, image, tile and char paths elsewhere are being rewritten with "/".

Path.Combine would be cleaner. I keep plain concatenation to stay consistent with the rest of the codebase. A test should save a screenshot on Linux and check that the JPEG sits directly in StartupPath with the timestamped name.